In the chat window, new messages scroll into view only while the output box has keyboard focus, so the log falls behind when the user is typing elsewhere. The whisper window's title can also end up wrong after a nickname change. The log should follow new messages unless the user is inside it, and the title should always read "Whisper: " plus the current nickname.

After each append, whether plain text or the styled text built with the [/style] wrapper, the output box calls ScrollToEnd only when rtbOutput.IsKeyboardFocusWithin is true. That is backwards. The user is usually typing in the input box, so auto-scroll fails exactly when it is needed. When the user has clicked into the output to read or select, it jumps, which is the opposite of what they want. I'm flipping the check so it scrolls when the output is not focused, using !rtbOutput.IsFocused. I need to fix both append paths so they behave the same.

The nickname setter rewrites the title with Text.Replace(nickname, value). That breaks if the old nickname appears elsewhere in the title, for example "Whisper" itself, or if it is a substring of another word. Building the title fresh as "Whisper: " + value avoids that. The rebuild still happens only when the old nickname is non-empty. So whatever sets the title the first time probably needs a look, to be sure it already uses the same "Whisper: " format.

Tests should pin down three things. A message appended while another control has focus scrolls to the end. One appended while the output is focused leaves the scroll position alone. Renaming a nickname that overlaps the "Whisper" prefix yields the correct title.